This form no longer builds against the updated shared definitions: the background-update result it checks now has a single success value, and the separate "normal" and "history" success values it still uses are gone. Bring its checks into line so it compiles and, after a successful save, still resets for the next slip, advances the slip number and opens the next lookup as before.

After the background update finishes, the handler branches on m_BgKousin.Result. Today the outer Case accepts both OK_Normal and OK_Rireki. Inside it, for DataInsert, only OK_Normal resets m_Target.KENSYU_DATA_NO to 0 and, when SAIBANHOU is not manual entry, moves the slip number on by one through CInt. Further down, the auto slip-box behaviour (the fake F4 in Edit_1 or Delete_1) also needs m_bAutoDenpyoBox together with OK_Normal. The shared enum now has only bgKousinResult.Ok, so every one of these references fails to compile. The other files in the form show the same kind of thing: genmKyokaKbn.Nashi becomes Nasi and genmCheck3Type.NoCheck becomes Nasi.

I am mapping both old success values to Ok. The outer Case becomes Case Ok, and each inner OK_Normal test becomes a test for Ok. Inside that Case the inner tests are now always true, so I could drop them. I am keeping them because the change stays mechanical and the logic reads the same. The practical effect is that any success that used to come back as OK_Rireki now also resets KENSYU_DATA_NO, advances the number and triggers the auto lookup. I should check whether the update logic can still produce a history-style result at all. A test should confirm that a successful insert resets KENSYU_DATA_NO and increments a numeric slip number, that manual numbering leaves the number alone, and that the auto box still opens after a successful save in Edit_1 or Delete_1.